The table-view factory chooses the PAT browser by comparing the database region id against hard-coded numbers, one of which, 9000, is meant to be the medical region. That value should come from its single shared definition so the region check cannot drift out of sync with the rest of the code.

Right now, when the factory builds a browser, it creates a PATTableViewControl if dsTV.Header.DatabaseRegion.Id equals 2000 or 9000. Every other region gets the plain TableViewControl. The 9000 means the medical region, but nothing in the code says so. If that id ever changes, this check would quietly send medical data to the generic control. The same cleanup is going on elsewhere: the -402 quota status now goes through StatusCode.StorageQuotaExceededError, and the 261 and 257 property numbers go through the StructureTranslator property enum. So I'll swap 9000 for MoUtils.MedicalRegionId, which means importing CommonControls.Medical.

I'm leaving 2000 as a literal. I can't name its shared definition with confidence, so it needs a separate look. I'm assuming MedicalRegionId is 9000, and I should confirm that, because otherwise the behaviour changes. A test should build the control for region 2000, for the medical region, and for some other id, and assert that the first two give PATTableViewControl and the third gives TableViewControl.